There is no test pinning down what the XBRL Balance Sheet's Generate button produces while the previous year's general information is still missing. The page already shows a "not filled" error in that state. We want a test guaranteeing the instance still comes out, holding only the current year's own periods (I2011 and D2011), so that this state cannot silently break.

In T1XbrlInstanceTests, the flow opens "XBRL Balance Sheet" before the company master has a date of incorporation. At that point the page reports "610000 2009-2010 General information Previous year's general information not filled". The test checks that error, but it never checks what pressing btnGenReport does in that state. Afterwards the test sets DateofIncorporation to 01/Apr/2010 and reopens the page. So a regression in generation with missing prior-year data could go unnoticed: it might throw, drop contexts, or emit half-empty prior-year contexts.

I'll post back btnGenReport on the same page, parse the returned Html with XDocument, and compare the id attributes of the root's X + "context" elements in order against I2011 and D2011. Comparing ids rather than the whole document keeps the test narrow. The test should run before the master is edited, so the missing-prior-year state is the one under test. Whether the generator actually behaves this way today still needs a look; if it does not, the generator needs fixing too.